The end-to-end test suite has accumulated tests that check many behaviours at once, or that repeat what neighbouring tests already cover. They are long, slow and brittle, and when one fails it is hard to tell which behaviour broke. The suite should be pared back so that each remaining test pins one clear behaviour, and overlapping or sprawling checks are dropped. The result should be a suite that is quicker to run and whose failures are easier to read, without losing coverage of the main player-facing flows.

In the history tests, the last case, WritingModeWordsKeepTheirOwnListsWhicheverKeyTheyAreMarkedWith, tries to prove several things in one go. It switches GameSystem to Writing mode and adds word history under both StageIdCheckWordDataHistory and StageIdCheckWordDataHistoryWritingMode. It expects one entry in each list. It then loads the writing-mode review stage through CtrlWritingMode and checks the unit mapping and GetOriginalStageIdAndQuestionIndex. Finally it plays stage 50000, answers, saves, and compares three save records. That covers mode routing, de-duplication, stage loading and persistence. A failure anywhere in that chain gives a vague message, and the test is tied to exact packed integers like (50002 << 8) | 0. I am removing it as part of the wider trim rather than splitting it into four smaller tests.

The same pruning runs through the other test classes. I drop a restart round-trip of StagePlayInfo and the standalone upload test. The 14-digit id check moves into the download test that already uploads first. Loops over every shop item, every share network and every settings link shrink to a single representative. Assertions on the star thresholds and the initial store state are removed. The shop login test stops posting to the server itself and instead checks the logged role id. Now-unused usings go too.

Before removing the case, I need to check whether any other test still covers separate writing-mode history lists. If nothing does, that behaviour goes unguarded, and I accept that for now. I also need to confirm that the helpers it used, Start, SelectStage and Answer, are still used elsewhere in HistoryTests so nothing turns into dead code, and that the class still closes cleanly.